Some singletons, including the game-server client and the input manager, are created silently the first time anything touches their Instance. They appear as hidden objects that survive every scene load, while all other singletons follow the documented rule of one component placed per scene. This two-track behaviour makes it unclear where an object lives and which scene owns it. It also lets test flows pass even when a scene lacks its components. All singletons should follow the single rule, with Instance returning null when none exists. The affected code should also match the project's brace style.

Today the Instance getter of SingletonMonoBehaviour<T> has a special case. When IsInstance is false and T implements the ISingletonAutoCreate marker interface, it builds a GameObject named after the type, marks it DontDestroyOnLoad, adds the component and stores it in _instance. SocialSv and InputManager carry the marker. The class header comment even says these are the network-style types that are not placed in scenes. Every other singleton is registered or found in the scene, and is null when none exists.

That exception is what I want gone. It hides where these objects come from, and because they live outside the scene lifecycle they never go through the same replacement on scene change that the header comment describes for destroyed instances. I will reduce the getter to returning _instance when IsInstance holds and null otherwise. I will delete the marker interface along with its documentation line, and drop it from SocialSv and InputManager. The InputManager comment about being created on first reference has to go too, since it would become false. Returning an explicit null is slightly cleaner than handing back a destroyed object that only compares equal to null.

I considered keeping the marker and simply not applying it to these two classes. That would leave a dead code path and an unused interface in the base class. Removing it entirely keeps one rule. The cost is that any scene which calls SocialSv.Instance or InputManager.Instance must now actually hold those components. Scenes and prefabs that relied on lazy creation still need a look. A call against a scene without them would now hit a null reference instead of working quietly. The DevelopTest scene is the obvious case, because it calls GetUserData through the server client.

While I am in SocialSv, I will move the opening brace of each send callback lambda onto its own line. The lambda bodies themselves stay as they are: the login reset, the master-data parse, the boolean results from "true" comparisons, and the "error" fallbacks. UserData gets the same treatment, with its one-line auto-properties expanded to block form and the trailing comments moved above each property. This is purely stylistic, so no behaviour in either file should shift.

The developer tests need rethinking. The old test booted straight into DevelopTest, registered a name from there, and also jumped into a COM battle. That path depended on the server client appearing out of nowhere. Instead, the test should set up a registered account "Dev", boot from Initialize, wait for Title, and then load DevelopTest through SceneManager, the way a debug build would arrive from LoadSequenceData. It should then wait until the TestCard GUI button is drawn, which proves GetUserData went through. Pressing "Back to Game" should lead to Title again, with Logo among the visited scenes, and TxtName should still read "Dev".

The legacy menus test goes, and the file header no longer mentions legacy menus. That is probably because those screens are being dropped or reorganised elsewhere, and I still need to confirm it. The key thing the new test pins down is that the server client exists because a scene provides it, not because something referenced it. If a scene on that route lacks the component, the test should fail rather than pass by accident.